The dealer net positions window, the SLBM positions window and the expiry square-off window cannot be opened by their keys. The other windows in the key-to-window table can, but these three have no entries. Users need these windows to open through that lookup like the rest.

The table pairs a keyword with a window type. It already maps "Authorized46" to AddT1HoldingsWindow and "Authorized53" to ConvertT0NrmlWindow, and entries with an empty keyword are probably skipped by the following IsNullOrEmpty check. DealerNetPositionsWindow, SLBMPosWindow and ExpirySquareOff have no entries, so their keys find nothing.

I am not inventing new "AuthorizedNN" strings. I key the first two windows by their own RoleKey, so the key stays in one place. SLBMPosWindow already checks that RoleKey in BeforeInvokeDockWindow, and the dealer window's key is UFT_Theme.DEALER_NET_POSITIONS. For ExpirySquareOff I use nameof(ExpirySquareOff), which matches the role key of its other copy in ExpirySquareOff.xaml.cs. That match still needs a check. The role-gating helpers these windows rely on (UFT_Helper.IsRoleEnabled, the message constants) have to exist for the build to work. A test should show that each of the three keys resolves to its window type and that no key repeats an existing entry.